The WPF code-behind reaches the app's shared view models by bare names such as HardwareCollectionsViewModel, FilterViewModel, ErrorViewModel, UserSettingsViewModel and NavigationViewModel. Other pages mix these bare names with members that are qualified through the view model locator, sometimes in the same method. A reader cannot see where a given view model comes from or tell that it is app-wide shared state. All pages and windows should reach shared view models, windows and pages the same way, through the one locator, with no change in behaviour. This pass covers the hardware collection page, the projects page and the main window handlers.

Today the hardware collection page's constructor calls InitializeComponent. It then reads UserSettings.ShowGridLines to decide whether to draw grid lines, and SetUserStyles reads IsSelectedLineDark to pick a cell style. The constructor then clears grouping, sets HardwareCollectionsViewModel.Grouped to false, and hands the grid to FilterViewModel and HardwareCollectionsViewModel. Any exception is logged and ErrorViewModel.ProjectLevelError is set instead of being thrown. The cell-change handler stores the column's SortMemberPath as SelectedColumnHeader. GroupButton_Click groups only when both a header and CurrentColumn are set. Every one of those view models is named bare. The projects page already writes VML.LoaderViewModel and VML.ProjectsPage but names DoorViewModel and ProjectViewModel bare, so the inconsistency is visible within a single method there.

I am not going to inject view models into the pages or move this wiring into bindings. That would change ownership and construction order across many pages. The constructor order here matters: grouping is cleared before the flag is reset, and the grid is passed on only after grouping is cleared. The narrow fix is to qualify every shared access with VML. The locator's members are static, and it is documented as created once by App, so qualified names resolve to the same single instances the bare names reach today. I still need to check how the bare names currently resolve, so that I remove that path rather than leave two routes to the same state.

Behaviour has to stay identical. The try/catch stays as it is, so a construction failure still leaves a partly set-up page and raises ProjectLevelError. SearchButton_Clicked only reads the current page into an unused local. I will qualify that read and go no further. GroupButton_Click keeps its null and CurrentColumn guard, because those are set only after a cell becomes current. The two settings checks must keep reading the same UserSettings object.

The same edit goes to ProjectsPage, including the ErrorViewModel flag in its ActionSuccessful setter, and to the main window handler. That handler checks DoorViewModel.EditingField and passes MainWindow into BundlesFlyoutExtended. The pages and windows not covered here probably need the same pass. Then the old bare-name route can be deleted so the compiler catches any leftovers. A test should pin down a few things: a freshly constructed hardware collection page has no grouping and Grouped is false; grid lines and selection style follow the user settings; the grid is registered with the filter and collection view models; and a failure during construction sets ProjectLevelError rather than throwing.